The viral actions panel misbehaves in two ways. When the server sends an empty list of viral actions, the panel still appears, blank, instead of staying hidden. The "follow on YouTube" offer also fails to show its translated prompt. Both should work like the other actions.

When the server data holds viralActions, the code splits it on commas into actionsPossibles, calls DisplayFirstAction, and only then calls gameObject.SetActive(true). As the comment says, an empty string still yields one empty code, and DisplayFirstAction rejects it by hiding the panel. Because the activation runs after that, it undoes the hide, and the player sees an empty panel. I want to activate the panel first and then call DisplayFirstAction, so its decision to hide is the last word. A valid code is unaffected: the panel is activated, then filled in. I also need to check that DisplayFirstAction does nothing that requires the object to be inactive while it runs.

The follow_yt branch asks i18n for VIRAL_FOLLOW_YT. The other branches use full names such as VIRAL_FOLLOW_INSTAGRAM, so the key is probably VIRAL_FOLLOW_YOUTUBE. I still need to confirm that key exists in the translation tables. Tests should check two things: an empty viralActions keeps the panel hidden, and a follow_yt code shows the translated text with "Youtube" on the button.